Three things go wrong in the configurator's main form. Saving a configuration with required parameters left empty can crash while it builds the warning prompt, because the prompt's caption comes from whichever form is active, and there may be none. Typing a non-numeric value into a device's integer Address field throws an exception instead of being treated as an invalid address. And device-list parameters whose Type attribute is written in different letter case, such as "DeviceList", are not reset when the device they point to is dropped. All three should behave predictably.

The save path checks AllNodesParamRequiredOK and asks "Всё равно сохранить?" with Form.ActiveForm.Text as the caption. ActiveForm is null when the application is not in the foreground, or when the form is driven from a test, so the prompt can throw before the user sees it. It can also pick up another form's caption. The prompt belongs to this form, so its own Text is the correct caption. The export dialog code already passes Text to its message boxes.

In PropertyGrid_PropertyValueChanged, when Param.ID is "Address" and the element's AddressChange attribute is "int", the entered value goes through Int32.Parse and then through the MinAddr/MaxAddr range check. A letter typed into the field makes Parse throw out of the event handler. The user gets an exception where they should be held on the field. I want a non-numeric entry to count the same as one out of range, so that FFocusLockedProperty is set to the selected grid item and the user has to correct it. Using TryParse and folding its failure into the existing condition does this without adding a second path. I also update the comment above the block to describe the new behaviour.

The loop that resets params pointing at a given device number to "0" compares the Type attribute to "devicelist" exactly. A template that writes the type in another case slips past, so the param keeps a dangling reference. The parameter-reset code elsewhere now lowercases Type for its "float" check and its switch, so I compare with ToLower here to match. Tests should cover three cases. A non-numeric Address on an "int" element should lock focus without throwing. A mixed-case devicelist param should be cleared. The save prompt path should also be exercised with no active form.